The console host reports the text window, the speaker name and which panels are visible, but it says nothing about choice menus or the backlog. When the game offers the player a set of options, someone following the console has no idea what can be picked. When the backlog is open, it does not show up among the panels and its contents are never printed. The console should announce the available choices whenever they change, list them in the full state dump, report the backlog opening and closing like any other panel, and print the backlog entries in the dump while it is open.

Right now `Panels()` collects the visible `FadeinPanel` objects, excluding the name window and anything with a `TextEnd`, and returns their names. The change-tracking method compares that set against `shownPanels` and writes "shown:" and "hidden:" lines. Text, name and window visibility have their own tracked fields and lines. Choice buttons are `SelectButton` objects rather than panels, so they never appear. The backlog is driven by `CM.backlog.BacklogWindow` being active, so it is also missing, probably because it is not one of the `FadeinPanel`s that pass the filter.

The cheapest fix for the backlog is to append "Backlog" to the panel names whenever `BacklogWindow.activeSelf` is true. That way the existing diff against `shownPanels` produces the shown and hidden messages with no new tracking. Choices need their own representation. I will join the `text` of every `SelectButton` with " | " into a single string and track it in a new `shownChoices` field, the same way text and name are tracked. I only print when the string is non-empty, so a menu disappearing does not produce an empty "choices:" line. `FindObjectsOfType` gives no ordering guarantee, so the joined order could change between polls and cause spurious reprints. I will accept that for now.

In the full dump I will add a "choices:" line when any buttons exist. While the backlog is open, I will add one "log:" line for each `TextMeshProUGUI` under `CM.backlog.content`. A test should cover three things: that a choice menu is reported once when it appears and stays silent while unchanged, that opening and closing the backlog yields "shown: Backlog" and "hidden: Backlog", and that the dump lists the log entries only while the backlog is active.